The tutorial test's stage run does not end the way a player's would. After Exit on the results, it restarts the app and goes back in through the title's Stage button before sending OnStart. It also pins a fixed seed. What a player actually does is return from the results into the lobby and go on from there, so the test should follow that path and stop relying on a fresh app start.

Today PlayStage opens stage 1 from the lobby's stage map, steps through the stage step and line effect, and calls EngineHost.SetSeed(1) before OnGameStart. It clicks Exit on the results, steps twice, and asserts MainMenuScene.Instance. It then calls Game.Restart, StartBehindTitle and TitleScene.OnStageBtn, and only after that steps and sends OnStart to the upper view manager. The restart means the test checks a second app start rather than the return to the lobby from the results, which is what it is meant to cover. I want Exit to land back in the lobby, and then, after a couple of steps, the upper view's opening animation sends OnStart on that same lobby.

Dropping the restart removes the intermediate assertion and the title detour. The later OnStart click still dereferences MainMenuScene.Instance, so the lobby's presence is still checked implicitly. I also drop the seed. It probably only mattered while a restart reset state. Whether the stage's outcome still reaches the results without it needs a look, since GamePlay.ToResult is what drives it there.

Reloading the lobby scene without a restart means the scenes get loaded again in one process. Shared prefab setup helpers, such as the state groups and the colliders, must give fresh states each load and not stack duplicate components, and I document that where they are defined. The test should pin down that OnStart succeeds on the lobby reached via Exit, and that the tutorial popup stays closed at the start.